Two problems in the font transfer path. A character set received from a display cannot be sent straight on to another one: it replaces the current set, but sending it afterwards does not work. Also, when a data handler throws during TCP reception, the error is silently dropped, so reception stops while the channel still looks connected. Received sets should be resendable, and a handler failure should close the channel and report it like a lost connection.

Today the receive path in the font protocol assigns the converted set straight to the _sxCharacterSet field, so whatever the CharacterSet property does on assignment is skipped. That probably includes preparing the send bytes, which is why a later Send with the received set fails. Going through the CharacterSet setter keeps a single route for "new current set", so I prefer it to duplicating the byte preparation in the receive code. On the TCP side, NetStreamReadDone's catch-all swallows any exception, including one thrown by an RxData handler. Reception then stops with IsConnected still true. I will make that catch call Close and raise ClosedByRemoteStation, passing along whether the channel was already disposed. The re-arm has to use the local netStream rather than the _netStream field, so a read never starts on a newer connection's stream. The send error path also has to reset _isBusy.

I will extend the receive test so that the same protocol, switched to TransferMode.Send, returns Success. A new test attaches an RxData handler that throws, triggers a receive, and asserts that ClosedByRemoteStation fires within the wait and that IsConnected is false afterwards.